The goal field on LevelData is named Zenmerex, but the letters the player actually collects for it spell V, A, S, C, O. The name misleads anyone reading the code. Please rename the field so it matches the letters it tracks, keeping saved progress working.

LevelData holds two PersistantGoal fields, Zenmerex and Games. SaveLetters and LoadLetters handle them in turn, with LoadLetters(Zenmerex, 4) for the first. The scene setup builds that goal's letters from "V", "A", "S", "C", "O". ObjectiveItem sets Letter1Collected through Letter5Collected based on those object names, and InterfaceManager maps them to the V_vol, A_vol and other sprites. So the field name Zenmerex doesn't describe the goal. I'll rename it to Vasco, which matches the letters.

The goal's ID must stay "ZENMEREX". The objective ID, the letter node paths like "ZENMEREX/C", and probably the PlayerPrefs keys that SaveLetters builds from the ID all rely on it, so changing the ID could lose saved letters. This is purely a rename of the C# field. Every reference has to move with it: the scene builder, InterfaceManager's SetLetters call and its ID comparison, ObjectiveItem, and the level test that asserts !Vasco.Letter2Collected. The existing test already covers that Games letters don't leak into this goal, and it only needs the new name.